The wrong-password login test keeps its own copy of the steps that fill in the login page and tap Sign in, duplicating the shared sign-in helper. The two can drift apart. The failing-login test should drive the login page through the same shared steps as a successful sign-in.

Today the test file has a private SignInExpectingFailure that calls Launch, waits for the LoginPage, and types the mobile code "0900000001", the extension "225" and the password. It then taps "Sign in". That is nearly line for line what the shared SignIn helper does before it waits for the MainMenuPage. SignIn can't be reused here, because it expects the sign-in to succeed and waits for the menu. The duplication is there for that reason. Any change to the login form, such as a placeholder or the mobile code, has to be made in both places.

I'll split the form-filling part of SignIn into a shared SubmitLogin(ext, password, autoLogin) that only types and taps. SignIn keeps its launch handling, records signedInAt before the submit, and still waits for the menu afterwards. The wrong-password test then calls Launch and SubmitLogin("225", "999999") directly, and the private helper goes away. The test's assertions stay as they are: it waits for the "Wrong mobile code, extension or password" alert and checks that the current page is still a LoginPage.